Exporting selected videos to MP3 freezes the whole window until every file has been converted, so the progress bar never visibly moves. Conversion also fails when the program is started from a different working folder, because ffmpeg is then not found. Separately, two videos in the same folder that share a name but differ in extension, such as a.mp4 and a.mkv, end up sharing one thumbnail. The window should stay responsive during export, ffmpeg should be found wherever the program is launched from, and each video should get its own thumbnail.

Right now the export loop calls OutputMP3 directly on the UI thread. OutputMP3 starts ffmpeg and then calls proc.WaitForExit, so each conversion blocks the dispatcher. The awaited Dispatcher.InvokeAsync that updates ProgressOutputMP3Window cannot run until the blocking call returns, which is why the window looks frozen. I will keep OutputMP3 synchronous and await it through Task.Run, one photo at a time. That moves the wait onto a worker thread but keeps the current order: videos are still converted one after another, in selection order. Running the conversions in parallel is also possible, but I don't want to change that behaviour here. Once the UI can respond, the user can change the selection while the export runs. Enumerating ExternalSelectedPhotos directly would then risk a collection-modified error. So I will loop over a copy taken with ToList, and the export will cover whatever was selected when it started.

FileName is currently the relative "DLLs/ffmpeg.exe", which Windows resolves against the process's working directory. It should be resolved against AppDomain.CurrentDomain.BaseDirectory instead. The same relative ffmpeg and ffprobe paths appear in the frame extractor, the slice generator, ImageExtractor and VideoInfoHelper, so they all need the same fix. The code comments that describe how the path is resolved need rewording too.

For thumbnails, the output name is built from the folder parts plus strLocalStoragePath plus ".jpg". strLocalStoragePath is probably the base name without the extension, which is why a.mp4 and a.mkv collide. I will append Path.GetExtension(str) before ".jpg" so the two get separate files. One side effect: thumbnails already cached under the old name probably won't be found, so they will be regenerated and the old files left in place. I think that is acceptable. Tests should check three things. First, the two same-named files produce different thumbnail paths. Second, ffmpeg is found when the DLLs folder sits beside the program but not in the working folder. Third, conversions still finish in selection order.